The eat-to-heal button script for fights is hard to read because of its names. A local called `clo` holds the bag index of the dried-fish item (id "4"). A helper called `ReVal` clamps a stored amount to zero for display. Neither name says what it does. Please rename them so the code is clear to whoever maintains it next. The behaviour must not change: the fish count label, the cooldown check and bag slot accounting should all work exactly as they do now.

Right now `OnEnable` looks up the dried-fish item with `FinBaItIndex("4")` and stores the result in `clo`. It sets the label to "鱼干X" followed by `ReVal` of the amount, or 0 when the index is -1. The eat handler repeats that lookup. It runs only when the slider has reached zero and `frighting_Script.onReading` is set. It checks that the amount is at least 1, subtracts one, refreshes the label through `ReVal`, and lowers `BagRAM`. `ReVal` is a small private helper. It turns a double into an int and returns 0 for any value at or below zero.

The problem is only the names. `clo` suggests nothing about a fish index, and `ReVal` hides that it is a non-negative clamp for display. I'm renaming the local to `fishIndex` in both places and the helper to `NonNegative`. The existing summary comment on the helper already describes this use, so the new name matches it. I considered dropping the helper and writing a conditional inline at each call. I'm keeping the helper because it is called from two places, and one named method keeps the label format consistent. The related scripts are getting the same kind of naming cleanup (`canEnd`, `FindItem`, `amount`), so this file follows suit.

Nothing else should need to change. The helper is private, so no outside caller depends on the old name, though a quick project search for `ReVal` is still worth it. The comments about id "4" and `BagRAM` stay valid. A test, or a manual check, should confirm three things. The label reads "鱼干X0" when the fish is missing or its stored amount is negative. Eating lowers the amount and `BagRAM` by one each. Neither the amount nor `BagRAM` changes when the amount is below 1.